Signing in today only happens through the chat window's own login. Other parts of the plug-in that run on the Grasshopper canvas cannot bring up the login dialog, so a user there has no direct way to sign in. I want a shared way to open the login dialog centred on the canvas. A second request should bring the dialog that is already open to the front, not open another one. When the dialog opens while a key is already stored, it should say so. A successful sign-in should store the key exactly as the chat window does.

Right now the authentication manager only has an `IsLoginFlowActive` flag. It does not own a dialog, and nothing here opens one, so each caller would have to build its own `LoginDialog` and keep the flag correct itself. I want the manager to own the single dialog and the flag together. Then whichever component asks for a login, it gets the same behaviour. The manager keeps a private reference to the open dialog, and a null reference means none is open. If the method is called while a dialog exists, it calls `BringToFront` and returns, so there are never two dialogs.

The flag must be cleared on every way out of the dialog, not only on success. Cancelling, closing it with the window button, and the host shutting down all need to count. That is why I hook the dialog's `Closed` event, which I expect to fire on all of those paths; the event should null the reference and reset `IsLoginFlowActive`. I pass `IsConfigured` so the dialog can open on its "already configured" screen. The third constructor argument I leave null; it is probably an optional callback, but I still need to check what the dialog expects there.

On success the key goes through `ApiKeyManager.StoreApiKey`, the same store the chat window's login uses. When storing succeeds I log it and call `EnvironmentReporter.ReportIfChanged`. When storing fails I only log a warning and skip the report. The new using directives cover `GH_Canvas`, the services namespace and the logger. Tests should cover three things: a second call does not create a new dialog, the flag returns to false after any close, and a failed store never triggers the environment report.